When a level is won, its run is credited to the achievements, but nothing checks that the day's monster-kill task gets credit too. That task should add the run's kills to whatever the player had already counted that day, not miss the run or replace the earlier count. Daily progress should match what players actually did, so a host-level test should pin this down.

The existing test starts from a plain `MenuSave()`, plays level 1 through the boss and checks only the achievement list. With no `DailyNum` in the save, the daily tasks are drawn at random. Another test shows that two draws differ, so I can't count on the monster task being active. I'll seed `DailyNum` with a fixed set of eight ids that includes 52107, which I take to be the monster task. I'll also seed `TaskCount:52107` at 2. A count that starts above zero is the only way to tell adding apart from overwriting, or from a run that isn't counted at all.

The number of kills in a run isn't fixed; even the coin groups are checked only as a range. So I won't compare against a constant. I'll read the achievement counter `TaskCount:52234` from the same save and require the daily count to equal that plus 2. That relies on 52234 probably being the kill-count achievement, which started at zero in this fresh save. I still need to confirm that in the task table. I also need to confirm that `Saved` reads the file written when the session ends. If the run doesn't credit the daily task today, the credit-on-win path needs to add to the stored count rather than set it.